The equipment test in TargetingTests waits a fixed six seconds after every aimed card before asserting, plus other long fixed waits. That makes the test slow, and it is still brittle if an action chain takes longer than expected. The test should wait only until the action chain has actually finished, and fail clearly if it never finishes.

Right now the equipment scenario plays Espada and Escudo onto `mine` and follows each `Aim` with `Wait(6)`. It uses `Wait(2)` after drawing cards and `Wait(2)` after `theirs.onCardDamage`. Those numbers are guesses. They are long enough to usually cover the animation and resolution, but they burn time on every run. If resolution ever runs past six seconds, the test asserts on half-resolved state and fails somewhere unrelated to the real cause. The real signal already exists: `GameActionManager.Instance.inAction` (reached through `Chain`) goes false once the chain is done, and the test already checks `Assert.False(Chain.inAction)` at the end.

I'll add a small static `Resolve()` helper that asserts `Host.RunUntil(() => !Chain.inAction, 8)` returns true, so a stuck chain fails right there with an obvious cause. It then waits a further 0.1 seconds for any trailing UI updates such as the attack text colour. Each post-`Aim` `Wait(6)` becomes `Resolve()`. The waits that don't depend on the action chain, after the draw and after the damage coroutine, become shorter fixed waits (1.6 and 0.5 seconds), because there is no chain flag to poll for them. One thing to watch is whether `inAction` could already be false before the aimed card starts its chain. If so, `Resolve` would return too early, and the assertions on attack, health and token count would catch that.